Guild screens don't build because each one reads the shared guild info object under its own field names. The info panel, join panel, manage window, main window, ranking window and league-state indicator use names like markId, honorPoint, GuildMarkId, JoinCondRankIN, m_guildNameW or m_FindingState, and none of them exist on the class. I want one naming scheme for the guild info fields that every consumer uses, with behaviour unchanged, including the join-condition rule for the rank index. That way the guild UI compiles again and later work doesn't have to reconcile several names for the same value.

Today GuildInfo holds eleven public fields in PascalCase with an m_ prefix: m_GuildId, m_GMUserNo, m_GuildMark, m_AcceptType, m_JoinCond, m_JoinScoreIdx, m_GuildScore, m_MemberCount, m_GuildName, m_WriteIndex and m_LeagueState. Both the constructor and the eleven-argument SetDataGuildInfoAll fill them. When joinCond is NONE, the setter ignores the caller's index and stores the rank index for zero points from the rank XML db. A second SetDataGuildInfoAll overload takes another GuildInfo. Despite its name it is a comparison: it returns false on the first difference among eight fields and true otherwise.

The consumers never agreed on names. The info panel reads guildInfo.markId, honorPoint, castleCnt, joinMethod and joinCondValue. The manage and main windows use property-style GuildId, GuildMarkId, Name, GuildHonor, MemberCount, JoinMethod, JoinCondEnum and JoinCondRankIN. The ranking window reads m_rank, m_id, m_prevRank and m_guildNameW. The league indicator reads m_Guild_id and m_FindingState. The class matches none of these sets, so nothing builds. I could add properties for every alias, but that would freeze the confusion in place. I'll pick one lower-camel m_ scheme instead and move every reader onto it. The ranking window already uses m_rank, m_id and m_prevRank, so those names anchor the set. The rest become m_honor, m_joinMethod, m_joinCond, m_limitRankIdx, m_markId, m_memberCnt, m_name and m_leagueState.

I keep the field order and the constructor's parameter order. Each slot takes the new name of the field in that position: guildId becomes rank, gmUserNo becomes id, guildMark becomes honor, guildScore becomes markId, writeIndex becomes prevRank, and so on. Positional calls still compile. However, the meaning of each slot changes with its name, so every construction site still needs a look to confirm it passes the right value in each position. A caller that passes a guild id first would now be storing it as m_rank.

I rename the eleven-argument setter to SetInfo. Having it share a name with the comparison overload hides that one writes and the other compares. The constructor comment and the join-condition comment follow the new field name. The NONE rule itself stays exactly as it is, now assigning m_limitRankIdx. The comparison overload keeps its name and checks the same eight fields under their new names. Any other code calling the old eleven-argument SetDataGuildInfoAll needs to move to SetInfo.

The consumer changes follow the mapping. The honor label reads m_honor, and the castellan-count label reads m_memberCnt. Join-condition text and the minimum-level check read m_limitRankIdx. CheckCanJoin gets m_id, m_joinMethod, m_joinCond and m_limitRankIdx. The manage window's change detection compares against m_markId, m_joinMethod, m_joinCond and m_limitRankIdx. The league indicator compares m_id and m_leagueState. In the ranking window only the name field needs to change. It also reads m_symbolTextureName, m_masterName and m_leagueMark, which this class doesn't carry, so that call site's type needs checking. One edge case matters here: with a NONE condition, m_limitRankIdx holds the zero-point rank index, not the server value. The level check only consults it when the condition is LEV, so that path is unaffected.

A test should build a GuildInfo with joinCond NONE and assert that m_limitRankIdx equals GetIndexFromPoint(0) whatever was passed. With any other condition, the passed index should be stored. It should also show that every constructor argument lands in the field named for its slot. For the comparison overload, changing each of the eight compared fields alone should make it return false, and identical copies should return true.